The dynamic search panel breaks when its grid table has no rows: it throws and reports an error instead of simply building no filter rows. Picking "is" as the condition also fails to switch the value to a null/not-null choice when the condition list holds ComboBoxItem entries. Both should just work.

The row loop sorts objDataTableGridView with Select("", "DynamicSearchPosition ASC") and then calls CopyToDataTable on the result before iterating its Rows. CopyToDataTable throws when the sequence is empty, so a grid table with no rows ends up in the catch instead of building nothing. The sorted DataRow array from Select can be iterated directly. That keeps the position order and the skip of empty DynamicSearchPosition values, and an empty table just means no iterations. Copying the rows adds nothing here. The same loop exists in several sibling classes, and each of them needs the same fix.

The "is" check compares objCmbBox.SelectedItem.ToString() with "is". When the items are ComboBoxItem objects, ToString gives the type name followed by the content, not the bare text, so the check never matches. I compare Content.ToString() when the item is a ComboBoxItem and fall back to ToString() for plain strings, and I keep the guard that stops a ComboBox from being rebuilt. Tests should cover an empty table, which should give no error, and "is" chosen both as a ComboBoxItem and as a string, which should give the null/not-null box.